Every set-import method in the AssetImporter2 script assigns a fresh Set to assetsScript.importedSet and then immediately overwrites it with the chosen set. The throwaway allocation is pointless noise. Each method should simply hand over its chosen set, with the same result as now.

In AssetImporter2, the methods that load the forest, horse, dragon, fantasy and music sets each end with two assignments to assetsScript.importedSet. First comes a new Set(), then straight away the prepared set (forestSet, horseSet and so on). The first assignment is dead: no code runs between the two, so the fresh object is never used and becomes garbage right away. If Set is a ScriptableObject or another Unity object, creating it with new may also be wrong usage, which is one more reason to drop it. That needs a look, though.

I will drop the first assignment in all five methods and keep the direct one. I will not try to build the set in place or copy its fields. The intent is clearly to point importedSet at the prepared set. The same pattern appears in AssetImporter, AssetImporter1, AssetImporter3 and AssetImporter4, so I am fixing those too. A test should check that after each import method runs, importedSet is the same reference as that method's set field.